When new search data is assigned to the list control while a background search is still running, the control can fail or show results from stale data. Search results can also list the same row more than once. Results should always reflect the latest data, with each row at most once.

Assigning search data stores it in _searchData and calls PerformSearch straight away, even when bcgndWorker is still busy. A BackgroundWorker that is running cannot start again, so this likely fails. Meanwhile the running search may still read hashParts, which the rebuild empties with Clear(). I'll cancel the busy worker with CancelAsync and start PerformSearch only when it is idle. The RunWorkerCompleted handler probably has to pick up _searchData and start a new search after a cancel, and I still need to check that it does. The rebuild will also give hashParts a new Hashtable instead of clearing the old one, so a reader still holding the old table never sees it emptied under it.

Separately, the row-index lookup sorts lstRowIndexes and returns it as is. If one row matches through more than one part, its index appears more than once. Applying Distinct before ToArray fixes this. Distinct keeps the first of each value, so the sort order stays. Tests should cover a row matching several terms coming back once, and setting data twice in quick succession ending with results for the second set and no exception.